Two gaps in the backend tests need closing. Ending a procedure while a text block is still open should fail with error level 1038. Once that block is closed, no procedure should remain managed. Each test class also carries its own copy of the error-level helper, and that duplication should go.

ProcessorTests and OutputTests each define an identical private LevelOf. It asserts that the action throws a FensaraException and then returns Processor.GetLastErrorLevel(). Both classes inherit BackendTest, so the helper belongs there as a protected function, and that needs the ErrorCode import in the base file. I'm moving it there rather than keeping the copies, because every new test class that checks error levels would otherwise add another copy.

In the procedure test I open an implicit text block with GetTextBlockInstance("implicit", "line", ""). I then assert that calling EndProcedure while it is open gives error level 1038. After closing the block, I assert that DotNetInvokeFensara.HasProcedureManaged() is false. This pins down two things: the failed EndProcedure does not leave a procedure stuck, and closing the implicit block clears the procedure. Processor state is process-wide, so this test has to leave nothing open behind it.